The material picker does not work: the form wires its tree's node click to a handler that does not exist, and its COM message filter is incomplete, so it cannot be built or used. Clicking a material in the tree should select that material and close the dialog with OK. Clicking a system or type heading should do nothing.

The form already subscribes `treeView1.NodeMouseClick` to `treeView1_NodeMouseClick`, but there is no such method. The class acts as an `IMessageFilter` and has `MessagePending`, but it lacks `RetryRejectedCall`. It also has no `Dispose` override to release `components`. I will add the handler rather than remove the subscription, because the click is how a user picks a material. Only material leaves carry a `TextureModel` in `Tag`; system and type nodes have no Tag. So I cast with `as`, return early on null, and otherwise store the model in `textureModel` and set `DialogResult` to OK. Setting `DialogResult` closes a modal dialog, so no explicit `Close` is needed.

For `RetryRejectedCall` I return 1000, the same value the other forms use. COM reads that as retry after a delay instead of cancelling, which matters when AutoCAD is busy. Before adding `Dispose` I still need to check that no designer partial for this form already defines it, or there will be a duplicate member. A test should check three things: a leaf click sets `textureModel` and gives OK, a heading click leaves the dialog open with the model unchanged, and the form builds.